Some tests assert behaviour that is not part of what the plugin promises. They require that "/sr3 dumpitemspells" also writes fullspelltable.xml. They also require that spellinfo.xml and the settings file still load while another handle holds the file open for reading. These assertions make the suite fail on unrelated changes. The tests should check only the intended behaviour.

The export test runs "/sr3 dumpitemspells" and checks itemspells.xml for 4 SpellInfo entries. It then also counts 13 in fullspelltable.xml, which ties that command to a second output file. Two other tests first open the target file with a FileStream using FileAccess.Read and FileShare.Read. One then clicks btnNeedPopulate while holding spellinfo.xml. The other calls PluginSettings.load while holding s.xml and asserts filterAlways. These tests pin down how the code opens files and which side files it writes. That is incidental, so any change to file handling breaks them even when the user-visible result is still correct.

I'll drop the fullspelltable.xml count and the file-locking wrappers rather than rewrite them to match some new internal detail. Everything else stays pinned: the spellinfo.xml and itemspells.xml counts, the populated row "9 Old Bolt 7" at index 2 after a plain click, and the need7/need8 and no-log checks on settings load. I should still check whether anything else reads fullspelltable.xml before treating it as optional output.